The Isekai built-in world pack has no gathering nodes, markets or settlements. Players can't harvest spirit herbs, ore or bamboo, and the Moonfall guild's town and villages have no trading. The pack should declare these so the world has working resource gathering and settlement economies, like its abilities, crafting recipes and portals already do.

The Isekai pack builder collects declarations and already fills in abilities, effects and statuses through the helper AddIsekaiAbilities. It then passes quests, interactions, abilities, localization tables, attributes, masteries, unlocks, crafting recipes, combat profile, portals and travel rules to the WorldPackDefinition constructor. It passes nothing for gatheringNodes, markets or settlements, so the pack ships without them. I'll follow the ability pattern. A separate partial-class helper, AddIsekaiSettlements, builds the three arrays, registers its declarations and returns the arrays through out parameters. I call it right after AddIsekaiAbilities and hand the arrays over as named arguments. Keeping this content in its own file keeps the factory readable.

The helper records a node's optional references only when they are valid. It always includes the yield item, and adds the required tool and associated mastery only when set. Because of that, the spirit herb and bamboo nodes, which need no tool, don't produce dangling references. One market lists raw fish by parsing the key inline, and I still need to confirm that key is declared. A test should build the Isekai pack and check three nodes, three markets and three settlements. It should also check that each settlement's market key resolves and that pack validation passes.